The authorization code lifetime is read from view data, which is not reliably filled when this action runs. The parse then falls back to an empty string and fails, so issuing an authorization code breaks. The lifetime should come from the configured application setting for auth-code lifetime.

Right now the controller generates an authorization code with _passwordGenerator, then takes the lifetime in minutes from this.ViewData["authorizeCodeLifeTimeInMinutes"]. ViewData is meant for passing data to views, and probably nothing populates that key before this code runs. When it is null, the expression falls back to "", and int.Parse throws. Even if something did set it, tying a server-side expiry to view state is fragile. The value really lives in application settings, and _settingsService.TryGetApplicationSetting("TimeLiveAuthCode") already exposes it. I'll read SettingValue from there and leave the AddMinutes computation of codeLifeTime unchanged.

The empty-string fallback stays, so a missing or non-numeric setting still throws. I'm not adding a default here, and whether the setting exists in every environment still needs a look. A test should pin down two things. With TimeLiveAuthCode configured, the code's expiry should be DateTime.Now plus that many minutes. With the setting absent, the behavior is whatever we decide it should be.